The single-path request type sent to the PowerShell bridge is named `P<T>`. That name says nothing at call sites such as the mount and dismount tests. It should get a descriptive name so readers can see it carries one path, serialized as {"Path": ...}. Behavior stays the same.

Today a generic class `P<T>` wraps one `Path` field. Its doc comment says it is a request carrying one path, serialized as {"Path": ...}. Callers build it inline, for example `WindowsStorage.Ps("Mount", new P<string>(vhdx))` in the mount/dismount test. At those sites the one-letter name hides what the object is, and a reader has to look up the class to learn it is a path request. I'm renaming it to `PathRequest<T>` and keeping the field name `Path` and the constructor shape. The serialized shape probably depends on the field name, not the type name, so the JSON keeps the same keys. I'm not adding a second alias type, because a plain rename keeps a single name.

Every `new P<...>` use has to change. That includes the three calls in `MountAndDismountAttachAVirtualDiskReadOnly`, and probably call sites in the storage code outside the tests, which still need a check. No new test is needed. The existing mount test already checks that the renamed request still drives Mount and a repeated Dismount, leaving `List()` empty with the disk read-only while mounted.